When a sow's litter has no live-born piglets (for example three stillborn and none alive), computing career results fails with a division by zero. Such a parity should still produce results. Its live-born count should read zero, and both loss rates on live born should be left empty instead of crashing the calculation.

The loss rates on live born, EarlyLossRateOnLiveBorn and LossRateOnLiveBorn, are computed in SowCareerCriterionRule.CalculationCareerResults. They probably divide by the live-born count for the parity. When LivebornNumber is 0, that division throws, so one litter with only stillborn piglets stops the whole result set for the sow. The only file changing is this test file, so I still need to look at the division in the rule and check that it guards the denominator. The wanted behaviour is null, not 0: a rate over zero live born is undefined, and 0% loss would be a wrong figure.

The test reuses the SowLitter fixture. It sets the farrowing to 0 live born, 3 stillborn and 3 total born, and sets weaned to 0, so the counts agree with each other. It then runs CalculationCareerCriteriaCounters and CalculationCareerResults and takes the parity 0 entry. It asserts that LivebornByParity is 0 and that both loss rates are null.